Two bookkeeping mistakes can currently slip through. First, deleting a manual journal entry and then posting a new one can give the new entry a voucher number that another entry already uses, because numbering goes by how many journal vouchers exist. Second, an account can be edited to take a code that another account already has, for example "1000", which leaves two accounts with one code. Both break the rule that voucher numbers and account codes each identify one record. Both should be refused or avoided.

When manual journal numbering falls to the built-in scheme, `voucherNo` is `JV-MAN-` followed by the count of `VoucherType.Journal` entries plus one, padded to five digits. Once an entry is deleted, that count goes down. Suppose I post two entries, giving 00001 and 00002, and then delete the first. The count is now 1, so the next entry gets 00002 again. I keep the count as the starting point, so that a clean ledger still numbers 00001, 00002 and so on. Then, as long as any journal entry already holds that `VoucherNo`, I increment `manualCount` and build the number again. Each pass yields a new serial, so the loop moves forward until it finds a free number. The check covers every journal entry, not only the manual ones, so a clash with any voucher type is also skipped. Finding the highest existing number would mean parsing the strings, and that breaks if prefixes or formats differ.

`UpdateAccountAsync` already refuses system accounts and bad account types, but it never checks whether the code is unique. Right after those checks, I refuse when another account (`a.Id != id`) already has `dto.Code`, and I throw `InvalidOperationException` like the other checks do. Leaving out the account's own id means a save that keeps the same code still works.

For tests, the first sets the JournalVoucher format to prefix `JV-MAN-` with 5 digits, which probably sends posting down the count-based path. It then posts two entries, deletes the first, posts again, and asserts that all manual voucher numbers are distinct. The second creates account 6900, tries to change its code to 1000, expects `InvalidOperationException`, and confirms that only one account still has code 1000.